The admin business-configuration screen in the mobile app still sends update types using an older set of names (for example "trial extended", "fee update", "module update"), while the shared update-type list also carries newer names for the same actions. Having two names per action invites mismatches between what the app sends and what the server handles, and makes the code confusing to read. Each admin action (modules, subscription, trial, payment method, branch setup limit) should be reported with one agreed name, and the duplicate older names should go away.

Today the admin view model calls Save with one of five values from AppAdminUpdateTypes: ModuleUpdate, SubscriptionExtended, TrialExtended, FeeUpdate and BranchSetupLimit. Save posts an UpdateBusinessConfigRequest to Business/UpdateBusinessConfigByAdmin, sets TrialEndDate from the picker only when the type is TrialExtended (otherwise DateTime.UtcNow), and after the reply switches on the same values to pick an alert. For the trial and subscription cases it also reloads TrialEnd, SubscriptionStart and SubscriptionEnd from the returned entity.

The shared enum holds both vocabularies side by side. ExtendTrial, UpdateSubscription, UpdateModules and UpdateBranchSetupLimit sit in the same list as the older ModuleUpdate, SubscriptionExtended, TrialExtended, FeeUpdate and BranchSetupLimit, and the payment-method action probably already has UpdatePaymentMethod somewhere earlier in that list. Two members per action means the value the app posts may not be the one the server-side handling checks for; I still need to look at how the server branches on AppAdminUpdateType, but the duplication alone is enough reason to settle on one name each. The surrounding work on test seeds, moving CampaignStatus.Live to Active and ExpenseStatus.Pending to Active, looks like the same kind of clean-up of duplicate names.

I keep the verb-first names (ExtendTrial, UpdateSubscription, UpdateModules, UpdatePaymentMethod, UpdateBranchSetupLimit) and drop the older ones from the enum. I am not keeping the old names as aliases or mapping them on the server. That would leave the ambiguity in place. Deleting the members also makes the compiler find every remaining caller. In this view model the mapping is one to one: ModuleUpdate becomes UpdateModules, SubscriptionExtended becomes UpdateSubscription, TrialExtended becomes ExtendTrial, FeeUpdate becomes UpdatePaymentMethod and BranchSetupLimit becomes UpdateBranchSetupLimit. I have to change the Save calls, the Equals check that drives TrialEndDate, and the switch cases, including the ternary that picks TrialPeriodExtended over SubscriptionUpdate.

The removed members all come after UpdateBranchSetupLimit in the enum. The kept members therefore keep their positions and their numeric values don't shift. Any stored or serialized data that still holds one of the old values would no longer map to a member. Whether the type travels as a name or a number, and whether it is persisted anywhere, still needs a check. The behaviour inside this view model should not change. The trial date is still sent only for the trial action. The payment-method save still posts even when no fee method matches. The switch still has no case for the branch setup limit, so that action shows no alert, same as before.

Other references to the removed members elsewhere in the project, probably on the server side and possibly in tests, have to move to the same names, or the build breaks. Any server switch on AppAdminUpdateType needs its cases aligned so that each admin action is still recognised.

A test should drive each admin action on this screen and assert which AppAdminUpdateType is posted. It should check that TrialEndDate carries the picked date only for the trial extension, that the right alert appears for payment method, trial, subscription and modules, and that the trial and subscription paths reload the three date fields from the server reply.